Tidy up the WSDL-handling class in FusionApplicationAccelerator. The schema-loading code creates a list it never uses, which is why the generic collections import is there. The operation-gathering loop uses throwaway locals and a loop variable named `all` that reads poorly. Behaviour must stay identical.

When `schemaSet` is null, the schema-loading method creates a `List<String>` and never touches it again. As far as I can tell it is the only reason `System.Collections.Generic` is imported, so both can go. Before dropping the import I still need to check the rest of the file for other generic types. In the operations method, `ctcol` and `ocol` just alias `serviceDescription.PortTypes` and `ptype.Operations`, and the loop variable `all` hides what it holds.

I am iterating the collections directly and renaming the variable to `operation`. I am not replacing the `ArrayList` with a typed list: that would bring the generic import back and change the surrounding conversion code. Results should be the same, with operations added in the same port-type order and the `elements.Count > 0` check untouched. A test should load a WSDL with several port types and confirm the same operations come back in the same order as before.